The debug room's FirstStage button sets stage 1 with enemy 1, not the enemy a new save starts on, which is enemy 0, stage 1's boss. Jumping from the debug room should land on that same fight, so testing from it matches a real new game.

Today the FirstStage click handler refreshes the battle-scene stay time, sets the playing stage number to 1 and the enemy number to 1, then changes to BattleScene. A new save starts on enemy 0, stage 1's boss, so the button drops the player one enemy past where a fresh game begins. The fix is to pass 0 to SetPlayingEnemyNumber and leave everything else alone. The stay-time refresh still comes first, so the battle starts on a fresh timer. I also reword the comment to say that enemy 0 is the boss and is where a new save starts, so nobody "corrects" it back to 1.

Nothing else in this handler needs to change. A test should tap FirstStage and check that the scene becomes BattleScene with playing stage 1. It should also check that the party actually fights that enemy, shown by GetCurrentEnemyDamage being above 0. Then it should be able to go back to the menu and reopen the debug room.